The stage controller's state names don't describe what the states do. The states are named as if they were zones and a boss fight, but they really are the game over, opening fade, normal play, clear countdown, exit fade and player defeat. Some calls also set or check states by bare number. Comments throughout have to explain, for example, that "state 4 is PhaseZoneThree" or that "PhaseBoss is used as the fade-out step". The state names should match what each state does, with no magic numbers. This is a readability fix only, and gameplay must not change.

The controller defines eight public int constants, PhaseIdle through PhaseClear, with values 0 to 7, and dispatches on them in a switch. Each one calls a matching Step method. None of the middle names fit what their step does. PhaseZoneOne's step is reached after the player dies, and per its comment it stops the music, so it is a game over. PhaseZoneTwo starts fade 2 and hands off to PhaseZoneThree when the fade finishes. PhaseZoneThree is where play actually runs. PhaseZoneFour is the clear countdown after the boss dies. PhaseBoss is the fade-out after that countdown, which drops to PhaseIdle. PhaseClear is the defeat sequence: a 120-tick wait, then a fade, then PhaseZoneOne.

The mismatch has led to bare numbers in the code. The load routine calls SetState(3), the player check in the tick tests GetState() == 4, and the death handling calls SetState(7). Each of these carries a comment that translates the number back into the wrong name and then explains what it really means. These comments are the real cost. Anyone reading has to keep a second mapping in their head.

My plan is to rename the constants after their behaviour: StateIdle, StateIntro, StateGameOver, StateOpening, StatePlay, StateCleared, StateExit and StateDefeat. I keep the values 0 to 7 exactly as they are. I rename the Step methods to match (StepGameOver, StepOpening, StepPlay, StepCleared, StepExit, StepDefeat) so each switch case reads as one idea. I also replace the three literal numbers with the constants. I thought about turning this into an enum, but StateMachine's SetState and GetState probably take and return int, so an enum would mean casts at every call site for no real gain. Fixing only the comments would leave the misleading names in place, so I rule that out too.

The values must not move. Anything that stores or compares the numeric state, here or elsewhere, has to keep working. The fade and player states are separate machines compared against their own 0 and 1, and I leave those checks alone. The constants are public, so I still need to search the project for any other reference to the old Phase names and update it if one turns up. I expect there are none. The explanatory comments shrink to a short description of the flow, now that the names carry the meaning. The note justifying PhaseBoss as a fade-out goes away entirely.

Some behaviour is easy to break by accident during a rename, and I want to keep it exactly as it is. StepOpening calls StepPlay in the same tick once the fade reaches state 0. StepCleared calls StepExit in the same tick once frameCounter equals exitDelay. On a boss stage, the boss's death sets StateCleared and calls StepCleared immediately, so the counter reset happens in that frame. StepDefeat still begins the fade when frameCounter reaches 120 and goes to StateGameOver when the fade reports 1. StepExit still goes to StateIdle when the fade reports 1.

A test should pin down the numeric values of all eight constants, 0 through 7. It should also check the transitions. A freshly loaded stage should be in StateOpening (3) and reach StatePlay (4) after the fade. A player reaching state 0 during play should move the controller to StateDefeat (7) and later to StateGameOver (2). Killing the boss on a boss stage should go to StateCleared (5), then StateExit (6), then StateIdle (0).